The world tests check the countdown timer twice, in overlapping ways. One test relies on the level's default total time and an oddly precise 10.02-second wait. I want a single test that sets its own total time, then checks both the whole-second display and the game ending at zero.

Right now Timer_counts_down_and_ends_the_game_at_zero opens level 1 and waits 10.02 seconds, then expects "89". It then waits another 90.1 seconds and expects Host.scene to be 2. Those numbers only make sense against whatever total time level 1 starts with, so the test quietly depends on that default. A separate test sets Timer totalTime to 150 and expects "149" straight away. The two overlap, and neither on its own covers the full path from an explicit total down to zero.

I'll fold them into one test with a clearer name. It sets totalTime to 150 in the same Run call as a plain "wait 10". Since the old test saw "149" right after the set, the display should read "139" ten seconds later. After that, "wait 140.1" passes zero by a small margin, so the end of the game is checked just past the boundary rather than exactly on it. At that point Host.scene should be 2. No production code changes. The test pins down the whole-second display and the scene switch at zero, and it no longer depends on the level's default total time.